The boot menu test covers only the English path. After the help screen, I want it to check that when the game language is Persian ("FA"), opening the in-game menu shows the Persian menu items at full scale. The credits animation check that follows should then expect the Persian image and logo to be active and the English ones hidden. Without this, a regression in the language-specific menus and credits would go unnoticed.

Right now the test hides the puzzle button, calls menu.ShowMenu(), resumes, and then builds the credits animation. It asserts that imageEn and logo_EN are active, that the FA objects are inactive, and that logo_EN's Animator has "Reset" set after CreditEvent. So the default language is treated as English throughout. I want to set GlobalProperties.GameController.Language to "FA" before showing the menu. I also need a ShowMenus_InGame component on the menu object, and I let StandIn run a couple of frames, probably so its per-frame logic applies the language before ShowMenu. Then I can assert that "MainMenu/MenuItems_FA" under menuContainer has scale (1,1,1).

Because the language stays "FA" for the rest of the test, the credits assertions have to flip. The FA image and logo should be active and the EN ones inactive, and the Reset bool should be read from logo_FA. I'd rather flip these than reset the language to English. Keeping FA exercises the Persian credits branch too, which the test never reaches today. The resume and credits-close checks stay as they are. A related test elsewhere also gets an extra frame before saving, which hints that components now need a frame to initialise. Whether that holds for this menu still needs a look.